Saving an item in the base-data controller crashes when its supplier ID does not match any existing supplier. Creating a new item also crashes when no item class is given. Both cases should fail gracefully or skip cleanly. A supplier that is not found should return a clear "supplier does not exist" message.

In the save method, `SupplierBiz.Proxy.Load(entity.SupplierId)` can probably return null for an unknown ID, and the code goes on to use `supplier` later, which would throw a null reference. I want an early return straight after the load. It sets `re.Status = 0` and the message "供应商不存在。" and returns the same `{ entity, re }` shape the method already uses, so callers need no change. I'd rather return that result than throw, because the result object is how the method already reports failure.

In the branch-scope code for new entities, the check calls `entity.ItemClsId.Trim()` before `IsNullOrEmpty`, so a null ItemClsId throws instead of skipping the default manage-scope setup. `string.IsNullOrWhiteSpace(entity.ItemClsId)` covers null, empty and blank in one call, and the later `.Trim()` inside the block then runs only on a non-blank value. Tests should cover an unknown SupplierId returning status 0 with that message, and a new item with null or blank ItemClsId saving without an exception.